When the weapon button is held long enough to switch mode, the player gets no visible feedback about which mode is now active. A message naming the new mode should be written to the log. The test should confirm this announcement.

The test SegurarAlternaOModoUmaVez gives the player an Espada and a Machado, equips them, holds the button for 2.5 and then waits 0.5. It checks that Coldre.Modo.Value became Coldre.ModoTrocar, that the config file saves "Modo do botão = Trocar", that Espada is still in hand, and that a later tap brings back the Machado. Nothing checks that the player is told about the change. I want the long press to log the new mode's name through the plugin logger. The line should read "[Info   :Coldre] Trocar".

To pin this down, I run the setup in a separate R call first. Then I send console output to a StringWriter and run only the press and wait, so setup noise stays out of the log. The test asserts that the trimmed output is exactly that one line, which also proves the mode changes only once. The config-file check and the tap check stay, and they still cover the mode value. The log assertion replaces the direct Modo.Value check. The Espada check goes, since the later tap still covers the hands. I also need to check that the logger writes to Console in the test host and keep the console redirect from leaking into other tests.